The audience events (votes, helper-controller commands and reactions) are identified by raw numbers typed by hand in several places. The numbers are written in more than one file. Changing one or adding a new event means hunting down every copy, and a single mismatch silently breaks sending or receiving. The "publish only if changed" checks also use awkward object casts. I want each event code defined once and used by name everywhere it is sent or matched. The change-detection checks should read plainly. Behaviour on the wire must stay exactly the same.

Right now `Command` forwards helper presses with `Net.SendToHost(180, …)`, `SendVote` uses 179, and `SendReaction` uses 181 with `Net.SendToAll`. The event handler matches on the same literals: 181 for reactions, 179 for host-only votes, 180 for helper commands checked against `Net.Current.Helpers`. Another component also matches `code == 181` to count reactions and feed the emoji rain. Nothing ties these numbers together, so the sender and the two receivers only agree by convention.

I'll give the three codes names on `CinemaNetwork`, next to `Now`, because it already owns the network side. Every send and match will use those names. The byte values have to stay 179, 180 and 181 so mixed clients keep talking. I'm not making this an enum: the codes travel as Photon event bytes and are compared against the incoming `code`, so plain constants avoid casts at every call site. In the other file I'm also dropping the `CFun` alias in favour of `CinemaFeature`. The literal 5 for the leaderboard size becomes `CinemaState.MaxBoard`, which probably already holds 5. I need to confirm that value.

The `(object)next != (object)s` and `(object)withCounts != (object)Net.Current` casts force reference comparison. The comments say that is the intent: the command helpers return the same instance when nothing changed. Dropping the casts keeps that meaning only if `CinemaState` doesn't overload `==`/`!=` and isn't a record with value equality. I need to check that before relying on it. If an overload exists, the casts must stay, or the vote-count publish every half second could start behaving differently. I'll keep the "Reference comparison" comment because it still describes what happens.

Edge cases: the `data is byte` and `hc.Length == 3` guards stay as they are. So do the `Net.CanControl` gates on votes and helper commands. A test should pin the three constant values to 179, 180 and 181. It should check that a reaction sent through `SendToAll` reaches both handlers, and that a helper command sent by a non-host is applied by the host. It should also check that publishing is skipped when `CinemaCommands.SetVoteCounts` returns the same instance. I'll grep for any remaining literal 179, 180 or 181 elsewhere.